In the voucher template maintenance screen (frmBAS130), deleting a detail line and then adding a new account in the same edit does not work. After the delete, clicking the add button and picking an account from the picker fails with an error instead of adding the line, so the template cannot be saved as intended. Users should be able to remove a line and add another before saving. Saving should then store exactly the remaining and new lines, with the deleted line gone. This is a common way to correct a template.

When the item picker returns, the add handler loops over the selected rows. For each one it checks whether dtDetail already holds a blank line, meaning empty ItemID and DepNo and zero DAmount and CAmount. If there is none, it calls bmDetail.AddNew(). The check runs over dtDetail.AsEnumerable(), and that includes rows the user has just deleted. Those rows stay in the table as Deleted until the save, and calling Field<T> on them throws, because a deleted row has no current version to read. So any delete before an add breaks the add.

My fix is to skip deleted rows in that predicate. I put a RowState != DataRowState.Deleted test first, so short-circuiting stops before any field is read. I could read the Original version instead, but a deleted blank line should not count as an existing blank line to reuse anyway. Excluding deleted rows is the right meaning, not just a way to avoid the exception. Switching to dtDetail.Select() or the bound view would also skip deleted rows, but it would change more code than this one condition needs. Other places in the form that enumerate dtDetail with Field<T> may have the same weakness, for example totals or validation at save time. They still need a look, but the save path has to work for the test to pass.

The test should seed a template with two lines, 1111 debit 500 and 3351 credit 500. It deletes the 3351 line, adds 111102 through the picker with no message shown, and sets its CAmount to 500. Save should report "資料更新完成!". The stored detail should be exactly 1111 500 0 and 111102 0 500. That confirms the deleted line is really removed and the new one persisted.